Taking a rhino off a sighting does not work properly on Mono. Right-clicking a row header in the sighting grid or the import grid does not open the row menu. Pressing Delete on a selected rhino row removes the row but skips the usual delete handling, and the grid's blank new row is left broken. Separately, in a culture such as German, a date typed in the dd/MM/yyyy format is shown as 05.03.2010 but is not read back. Rows should be deletable from the row menu or with the Delete key, and dates should be read exactly as they are displayed.

Today the row menu (cmDelete) depends on dg1_CellMouseClick firing for a row-header click. On Mono the grid raises CellMouseClick only for cells and column headers, so the menu never opens. The import form's grid has the same gap with dgvImport_CellMouseClick. I want one shared helper that both forms can call, which is why it is internal static. It runs only when Mono.Runtime is present, because on .NET the grid already raises the event and a second call would open the menu twice. The helper listens to MouseClick and hit-tests the point. When the hit is a RowHeader, it builds DataGridViewCellMouseEventArgs with column -1, using coordinates relative to GetCellDisplayRectangle(-1, row, true), which is what .NET would pass.

deleteItem_Click currently calls dg1_UserDeletingRow to queue a stored rhino for deletion. It then removes the selected row's cRhinoSighting from formsighting.rhinosatsighting while the grid is still bound. The method that starts a new rhino row already works around a bound Mono grid. In that state the grid moves its cursor into its new row and adds rhinos there, and unbinding it mid-entry commits the new row. That method clears AllowUserToAddRows, sets DataSource to null, changes the list, rebinds, resets Mono's private new_row_editing field through reflection, re-allows adding rows and cancels the edit that binding starts. Deletion needs exactly the same sequence. So I am pulling it out into a method that takes the list change as an Action. The new-row method will use it for trimming blank trailing rhinos and adding the fresh one, then set CurrentCell and BeginEdit itself. Deletion will use it for the Remove. I capture the row's DataBoundItem before unbinding, because afterwards SelectedRows no longer points at the same object. Copying the reflection sequence into a second place would invite drift, so a shared helper is better.

For the Delete key, Mono's grid removes the row itself without raising UserDeletingRow, so the deletion queue is skipped and the new row ends up broken. I will handle KeyDown on dg1. When the key is Delete, a row is selected and that row is not the new row, I route to deleteItem_Click and set Handled. Afterwards deleteItem_Click clears the selection, so that the same key press cannot go on to delete another row. A new row or an empty selection falls through untouched. The existing try/catch in deleteItem_Click still covers an unexpected empty selection.

The date problem comes from how the value is formatted and parsed. The Format handler writes the date with ToString(dateformat) in the current culture, where "/" becomes the culture's date separator. The Parse handler reads with TryParseExact in InvariantCulture and expects a literal "/". In German the display is 05.03.2010, which the parse rejects. Parsing with CurrentCulture makes the round trip consistent. The generic binding helper in another file has the same TryParseExact call, and I am changing it too so that the rhino form's date fields behave the same way.

Tests should drive the grid the way a user does. One test right-clicks a row header through OnMouseClick, asserts that cmDelete is visible and clicks deleteItem. The same test selects a second stored rhino and sends Delete through OnKeyDown. After the update, the saved sighting should keep only the remaining rhino. The sighting needs a third rhino, gamma, so that both deletion paths have something to remove. For dates, a helper runs a test under de-DE with "." as the decimal separator, mirroring Program.Main, and the test sets dateformat to dd/MM/yyyy. The rhino form's round-trip test then checks that dates are shown, changed and saved correctly in that culture.

I still need to confirm that dgvImport_CellMouseClick copes with column index -1 the way dg1_CellMouseClick does.